When a folder is given, the file collector always walks the whole subfolder tree, even when the caller asks not to include subdirectories. Only the top folder's files, counted as a single folder, should come back then, so that non-recursive listings do what they promise.

Right now getDirFiles takes an IncludeSubDir parameter and passes it down in each recursive call, but nothing ever tests it. The loop over Directory.GetDirectories always recurses, adds each child's files, and adds each child's count to counter. So a call with IncludeSubDir false still returns nested files and a folder count of 3 for a root with two empty subfolders. The fix is to guard the recursion with IncludeSubDir inside that loop. That way the root's own files and the root's count of one stay as they are, and the error handling around the listing is left alone. Skipping the directory enumeration entirely would also work, but it would move more code around the try logic than a one-line guard does.

The summary comment needs to say that recursion depends on the flag and that the count is 1 without it. The existing test should keep its recursive case returning both files with count 3. It should add a case with subdirectories off that returns only the top-level file, with a count of 1.